In the two-force "inbetween central" convergence check for constrained bar lengths, the local flags have misleading names. The flags called "Min" test the upper bound (maximumLength), and the flags called "Max" test the lower bound (minimumLength). A comment warns readers about the swap, which shows that it has caused confusion. Anyone reading or changing this check has to keep the inversion in mind, and that makes mistakes easy. The flag names should say which bound each one checks, and the behaviour of the check should not change at all.

`_constrainedBarLengths_ConvergenceDomain2F_InbetweenCentral` takes the first point of `EntropyRateDomain[0]` as the convergence point. For each of `Point1` and `Point2` it checks the bar length to that point. If the distance exceeds `constraint.maximumLength`, it returns an empty `Domain` right away. If the distance is below `constraint.minimumLength`, it returns an empty `Domain` unless the distance is within `Geometry.Tolerance`, which is the zero-length case where the point already coincides with the force point. The problem is only the naming. `pt1MinValid` holds the result of `<= maximumLength` and `pt1MaxValid` holds `>= minimumLength`, and the same is true for point 2. A comment exists just to explain that swap.

I'll rename the flags to `pt1AtMostMax`, `pt1AtLeastMin`, `pt2AtMostMax` and `pt2AtLeastMin`, so each name states the comparison it holds. With those names the warning comment is no longer needed, and I'll drop it. I'm choosing a rename over swapping which expression goes into which existing name. A swap would make `MinValid` guard the minimum bound, but "valid" would still be vague, and the early-return order would read oddly. I'll keep the "A bar longer than maximumLength…" comment and the tolerance comment, because they still describe the logic correctly.

Every comparison, the early-return order, the tolerance exemption and the returned `Domain` stay exactly as they are. Only the local names change. The flags are locals, so nothing outside this method refers to them, and no other code should need edits. This is a pure rename, so existing tests should pass unchanged. If coverage is thin, I'd add tests that pin down the current behaviour at the boundaries. A distance exactly equal to `maximumLength` or `minimumLength` should be accepted. A distance just over the maximum should be rejected. A distance under the minimum should be rejected unless it is within `Geometry.Tolerance`, and that should hold for both points.